Each time the offline-cache download page comes back into view, every pending background download adds another status and progress listener. Each update then gets handled several times. Every pending download should notify the page exactly once, however often the page is revisited.

Right now InitialTansferStatusCheck walks BackgroundTransferService.Requests and adds transfer_TransferStatusChanged and transfer_TransferProgressChanged to each request. Its own doc comment warns that every call adds another handler. The page's Loaded path calls it again whenever the page is shown. So navigating forward and coming back stacks duplicate handlers, and the page also keeps reacting while it is off screen.

Other pages detach their App.FM handlers in OnNavigatedFrom only on a Back navigation, because they subscribe once in the constructor. That pattern does not fit here. Attaching happens on every load, so I detach on every navigation away, regardless of NavigationMode. The next Loaded attaches fresh handlers. Removing a handler that was never added is harmless.

I could instead put a guard flag inside InitialTansferStatusCheck. That would still leave handlers firing while the page is hidden, so I prefer detaching.

Some things still need a look. I should confirm that enumerating Requests returns the same request objects the handlers were attached to; otherwise the detach would miss them. I should also check any place where new requests are created and wired up.

I'll update the doc comment to match. A test should go forward and back a few times and assert that each progress change is handled once.